The LIKE-to-expression translation uses a boolean named `any` for "pattern starts with %" next to `anyAfter` for "ends with %". The pairing is lopsided and hides what the flag means. I want the naming to be symmetric and self-explanatory, with behaviour unchanged, so the branch logic is easy to check.

Today the method computes `any` from `pattern.StartsWith("%")` and `anyAfter` from `pattern.EndsWith("%")`. With neither flag set, it emits an equality against `text`. Otherwise it picks `Contains` when both are set, `EndsWith` when only the leading wildcard is set, and `StartsWith` otherwise. That mapping is correct, but `any` reads like "either side". That makes the `EndsWith` choice look wrong at a glance. Renaming it to `anyBefore` pairs it with `anyAfter` and makes clear that a leading wildcard means the match must sit at the end.

This is a rename only. The conditions, the null guard and the earlier fallback to `BinaryCriteria.Like` stay as they are. The local name appears only within this method, so nothing else needs to change. Existing tests should pass untouched. They should still pin down the four cases: no wildcard, leading only, trailing only, and both.